The menu tests cover startup and the high-score overlay, but nothing checks that the menu music starts or that the credits screen works. Someone could break the credits entry, its overlay, or Escape returning to the menu, and the suite would still pass. I want tests that confirm two things: the menu song is playing once the game reaches the menu, and that picking credits from the menu shows the credits over it. Pressing Escape should then close the credits and leave the game in the menu state.

The startup test drives the game to the menu with GameRunner.StartToMenu. It then checks the player name, the storage device and that saving is allowed, but it says nothing about audio. The existing high-score test already has a useful pattern. It reads a private flag on the menu state through the reflection helper MenuFlag, presses Escape after a wait, and asserts the flag is cleared and CurrentState is still a GameStateMenu. Credits have no such coverage.

For music, I'll add one assertion to the startup test. It checks that MediaPlayer.Queue.ActiveSong.Name contains "menu_song", which needs the Microsoft.Xna.Framework.Media import. A substring check is safer than exact equality because the content pipeline may prefix or decorate the name. If no song is active at that point, ActiveSong is probably null, and the test fails with a null reference rather than a clean assertion. That is acceptable because it still signals the regression.

For credits, I'll add a new fact that follows the high-score test's shape. It uses a fresh save folder, reaches the menu, then presses Up three times, waiting 12 frames between presses, and confirms with Space. I'm assuming the menu wraps and that three Ups from the default item lands on credits, and I should confirm that against the menu item order. Most likely the waits exist because the menu throttles repeated input. The test asserts bShowCredits is true, waits 40 frames so the overlay settles and won't swallow the input, presses Escape, and asserts the flag is false and the state is still GameStateMenu. That last check pins down that Escape only closes the overlay and does not leave the menu.